The example scene that builds the world and the player is missing things that tests and manual play need to reach. There is no slope to walk up. Bare hands and the Iron Sword have no stance, so fighting unarmed and fighting with a sword cannot be told apart. The chest also looks to sit too low. The scene should cover these cases so the related behaviour can be exercised.

Right now the example setup places two plates, a large cliff box, a ground torch and a chest at height 0.5. The right hand gets a hitBox, and the sword is set up as an Equipable with a "Slash" move. Neither the sword nor the bare right hand carries a StanceID, so anything that picks animations or moves by stance has nothing to go on. Nothing in the scene is a ramp.

I'll add a small "Ramp" child at (-4, 0.5, 8), boxed to 2×1×4 and given the Ramp component. That keeps it clear of the cliff at z 20 and of the spawn area. I'm not building a sloped mesh by hand; the component is probably what gives the box its ramp behaviour, but I still need to check what it expects. For stances I'll set the sword to 2. I'll also put a Weapon on the rightHand object to stand for fists, with stance 1, wired to the same EquipmentManager and ActorStats so it reads the same stats as real gear. I'm not adding another Equipable for fists, because the hand itself is the weapon and hitBox.Weapon already points at rightHand. The chest moves up to 1.2, probably so it rests on or clears the surface it sits on rather than sinking into it; I should confirm against the plate height. Tests should check that the player still starts with no exceptions. They should also check that the Iron Sword is still in RightHandEquipSlots, that the stance is 1 with the sword unequipped and 2 with it equipped, and that the chest is still reachable and usable.